When the application server cannot be reached or a call times out, these methods fill in the error text but still return 0. A caller checking only the return value cannot tell this failure from a normal result. Connection failures and timeouts should return 1, with the message still supplied.

Right now two methods handle a second exception type and TimeoutException the same way. They zero the out data (p_data_out or pDataOut), copy the exception message into the error out parameter (p_txtError or pStError), and return 0. Callers probably read 0 as "no error", so a login against a dead server looks like it went through. The only sign of trouble is the error string, which callers may not check. I am leaving the out-parameter handling alone and changing only the return value in those four catch blocks to 1. That keeps the message available and makes the status code tell the truth. I am not changing the general Exception catch that follows, and I still need to check what it returns and whether its behaviour is intended.

The tests need to follow. The ProgramLogin test binds a free port, stops the listener, and calls ProgramLogin. It should now expect 1 and still find "Could not connect" in the error. Its name should also change to say it returns one. In the inactivity scenario, the test should assert that Procesar on the second instance returns 1 with non-empty error text, while Generic still throws the COMException. I also need to look at existing callers that compare these return values against 0 or 1, because their branches now behave differently.